On the new time-off request screen, the Save button often stays disabled after the form loads or after the user leaves a field, even when the entered data is valid. After a submission that fails, Save also stays disabled, so the user cannot retry without leaving the screen.

Both the load routine and OnUnfocused call CheckData inside the try block, while IsBusy is still true. CheckData probably decides SaveEnabled and likely treats a busy view model as not ready, so it sees stale busy state and leaves Save off. Once the finally block resets IsBusy, nothing re-checks. I will move the CheckData call after the finally block in both methods so validation runs once IsBusy is false. In OnUnfocused the early return sits inside the try, so that path still skips validation. In the load method, CheckData now runs outside the try, so an exception from it is no longer swallowed by the existing catch; I need to confirm CheckData does not throw in normal use.

SubmitTimeOffRequest probably turns SaveEnabled off while it submits, to block double taps. Its else branch returns false without turning it back on, which leaves the button dead. Setting SaveEnabled to true before that return restores retry. Tests should check that valid data enables Save after load and after unfocus, and that Save is enabled again after a failed submit.